The public predicate on the request that decides whether a destination candidate satisfies the selection condition is named `A`, which says nothing about what it does. Readers of the selection code have to open it to find out. Give it a descriptive name so call sites read clearly.

The request type exposes a public method `A(ConstraintFilter candidate)`. Its doc comment says it reports whether the candidate meets the selection condition, with every candidate passing when no condition is set. It evaluates the condition against either the executing token or the entity, depending on the run. The caller around line 278 reads `if (!request.A(destinationCandidate))` and then traces on `Token().TraceFlag`, which hides the intent. I am renaming it to `MeetsCondition`. That matches the doc comment and makes the negated call read as "does not meet condition". The body stays untouched, including the `selectionCondition` handling, so behaviour does not change.

Because the method is public, callers elsewhere in the project could still use `A`. I need to search the solution for other references and update them, along with any reflection or string-based lookups, which the compiler would not catch. No new test logic is needed. The existing tests that cover candidate filtering, with and without a condition, should still compile and pass under the new name.